When a drag-move of selected items ends, the end animation plays on the movable renderers. The completion handler then decides whether the move is finished. That decision never fires, because the handler counts renderers after the list holding them has been emptied on mouse-up. As a result, the logic that should run once every end animation has completed is skipped. The move should finish reliably once all started end animations have completed.

Right now EndTranslationCompleted increments _endTranslationInvokeCount and compares it against a rendererCount read live from _movableContentRenderers. The existing comment already admits the flaw. The list holds only the renderers started in CreateVisualMovableContentRenderers, at most five, but MouseLeftButtonUp clears it. So by the time the completion callbacks arrive, the count is zero and the move condition is never satisfied. The root cause is reading a mutable collection whose lifetime ends before the asynchronous callbacks do.

I'll take the renderer count as a snapshot into a new field, _endTranslationRendererCount. I set it where the end-move begins, next to the reset of _endTranslationInvokeCount, and also in the mouse-up path before the list is cleared. The handler then compares against that snapshot instead of the list. Delaying the clear of the list would also work, but it touches other code that probably depends on the list being empty after mouse-up, so a snapshot is less invasive. One thing still needs a look: the snapshot must be taken while the list still holds the renderers whose end animation actually starts, otherwise the counts disagree again. If zero renderers are started, no callbacks arrive, so that case should be checked separately. A test should start a move with several selected items, release the mouse, and confirm the completion logic runs exactly once after the last end animation. It should also confirm the logic does not run earlier.